Algorithm templates are stored in the per-user settings database, while other persistent UI data such as product groups, ETF configuration, ETF lock legs and basket data sits in several other database files. Templates should live in the same durable store as the rest of the long-lived data. That way, all of it is created, read, updated and deleted in one place and is kept or moved together. After the change, AlgoTemplateManager should still create the template table, load the saved templates in their stored order, and write back adds, removals, reorders and edits just as it does now.

Right now AlgoTemplateManager uses SqliteHelper.Instance(DBFileType.UserSetting) everywhere. It uses it in the constructor for CreateTable<AlgoTemplate> and for the QueryList that is ordered by Sort. It uses it in the collection-changed handler for Add and Delete, in the per-item Task.Run that rewrites Sort from the list index, and in Item_PropertyChanged for Update. So templates sit in the user-settings file, apart from the other managers. ProductGroupManager uses DBFileType.ProductGroup, ETFConfigManager uses DataStructs, ETFLockManager uses OptionalData, and the basket code uses LOCATION. The goal is one durable file, so every one of these call sites moves to DBFileType.Durable.

In this file the fix is only to swap the enum value at each of the six call sites. The template logic stays as it is: the Sort reindexing, the handler attach and detach, and the IsEmpty guard. I considered keeping a single cached helper reference in a field instead of calling Instance each time. But the sibling managers repeat the call inline, and matching that style keeps the change mechanical and easy to check. Each call site needs the same DB file, because a mix would create the table in one file and write to another, so I check that no UserSetting reference is left here.

One catch is existing data. After the switch, templates already saved in the user-settings file will not appear, because the constructor only queries Durable. Whether to copy those rows across is a product decision. It probably belongs in a separate step and not in this manager. I also need to confirm that DBFileType.Durable exists and that SqliteHelper maps it to a real file path, since the other managers rely on that too.

A test should start the manager against an empty Durable store. It should check that the AlgoTemplate table gets created there, that added templates come back in Sort order when the manager starts again, and that a removal deletes the row. It should also check that removing a middle item leaves the Sort values matching the new positions, and that a property edit shows up in the stored row.